Billing screens still fetch their captions and labels through the older resource-string accessor. Every billing lookup should go through the replacement accessor instead, so the text comes from one consistent source. The same resource IDs and on-screen wording must be kept.

The display property builds its text from three parts. It starts with BillTypeName. Next comes the payer label (resource 105914) followed by PayerName, but only when PayerName is non-empty. Last comes the insurance part, resource 105919 then InsuranceId then resource 105926, but only when InsuranceId is non-empty. All three labels go through ResourceStrings.GetString. The same old accessor appears across the billing forms, for example the splash captions 14725, 397592, 159683 and 110211, and form titles such as 253659 and 253740. I'll move every one of these calls over together so billing doesn't end up with mixed lookups.

I'd rather change each call site than make GetString itself forward to the new accessor. Forwarding would quietly change every caller in the project, and which callers exist there still needs a look. The resource IDs and the empty-string checks stay exactly as they are. So a missing payer or insurance id should still leave no stray label. A test should cover four cases for this property: both values set, neither set, and each set alone. It should also confirm that the three IDs return the same text as before.